The archive window, firmware file handling and parameter editor refer to an access mode, a device kind, parameter-tree details and a licensed feature that nothing defines, so the project does not build. These need proper definitions so those screens compile and work again.

Right now the partial class AccessKind holds only a cloneable class ending in MemberwiseClone, and nothing in it describes how the archive window shows values, which device kind a firmware file targets, what a parameter tree reports, or which licensed feature the editor checks. The callers probably reach these through AccessKind, so I will nest them there rather than at namespace level. That way existing references resolve without being renamed. Each type gets only the members its callers seem to use. The odd member name MODE_VELIKOST_PRUTOKU_VSTUP_GAS stays as written, because renaming it would break whatever uses it. Its meaning is unclear to me.

I will make TreeInfo a plain struct with public fields, matching the small records in DisplayMode. One edge case: a default TreeInfo has null strings and a Kind of BASIC, the first member. A test should pin down that default and the enum member order. The other references still need a look so they compile against these names.